The test that covers the trophy scene skips how a level actually ends. It calls the scene data transfer directly, so the hand-off from a level's finish event into the trophy scene is never checked. The leaderboard submission and the rank animation are only checked in a separate game-services test, cut off from the scene flow. I want one test that follows the whole chain. A chapter-two level finishes, the trophy scene opens with the right data, the chapter score is submitted and the rank is shown, and the player moves on to the next level. This matters because the chain, not each piece alone, is what players go through.

Right now the scene-loading test builds a `SceneDataTransfer` by hand and calls `TransferToTrophyScene("Begin", LeaderboardId.Chapter1, 0.5f, false)`. It then checks that the getter texts read "Born" and "leaderboard_chapter_1" and that the next scene is "Begin". Nothing sits between a level's finish and that call, so there is no component a level can wire its finish event to. The leaderboard half lives in `GameServicesTests.LeaderboardSubmitsChapterScoreAndAnimatesRank`. That test plants a leaderboard id straight into the transfer's data and never loads the trophy scene at all.

I'll add a small `TrophySceneTrigger` MonoBehaviour. It holds a `SceneDataTransfer` reference, a target scene name, a `LeaderboardId`, a time and a `showLoading` flag, and its `Enter` just forwards these to `TransferToTrophyScene`. A level's finish event can call `Enter` with no code per level. I could have asked level designers to hook the event straight to `SceneDataTransfer`. But `TransferToTrophyScene` takes four arguments, and a UnityEvent can't serialize that call, so a thin trigger that holds the values is the natural fit. It also follows the pattern of `SceneChangeTrigger`.

The test then becomes an end-to-end path. I seed progress for `Levels.CHAPTER_TWO_LEVELS`, with "Help" at 12000.4 and "Running" at 8000.4 and the rest zero, then connect `UM_GameServiceManager`. I load "Help" for real, so the previous scene name comes from the actual active scene and not from a guess. The trigger's `Enter` sends the player to "TrophyShower" toward "Running" with Chapter2. I still check that `OnSceneLoadedTrigger` fires. A local helper builds the getter texts and checks next, prev and leaderboard together as ("Running", "Help", "leaderboard_chapter_2"). The submit line should read "SubmitScore leaderboard_chapter_2 score=2000100 context=0" and the rank should animate to "1". The expected score and rank are the same as in the old Chapter1 test, since the seeded best scores match. After that, `SceneChangeTrigger` with `SceneDataGetterNextSceneName` has to go to "Running". The transfer should be destroyed, and the menu data should still reach `MenuDataReceiver`.

Since the leaderboard checks now sit inside the scene flow, the standalone test in `GameServicesTests` is redundant and I'll remove it. The achievement test there stays.

The timing needs care. One frame after loading "Help", 35 frames for the trophy scene to come up, 40 more for the submit and the 0.5-second rank animation, and then the existing 65 for the scene change. The `Count` wrapper on `Enter` should also confirm that the finish event fires exactly once. Otherwise a doubled call could load the trophy scene twice and still pass.